Signing in to the leaderboard is meant to report any achievements the player has already earned, so nothing is lost when an earlier report happened offline. In practice the sign-in looks for achievement names the game never saves, so kept achievements are never sent again. Only a test that hand-seeds one of those names makes it look as if this works. Sign-in should resend the achievements the game actually keeps. Separately, a picked-up item and the map state should survive closing and restarting the game, in both the story and the JDMS mode.

On authentication, PlayGameHandler checks PlayerPrefs for keys named ACHIEVEMENT_ID_01, ACHIEVEMENT_ID_02 and so on, and calls ReportProgress for each one it finds. The game itself stores other names. Killing the first boss should keep ACHIEVEMENT_ID_BOSS_1, and opening the second stage keeps YOUR_ACHIEVEMENT_ID_STAGE2. None of the numbered checks can ever match. The current leaderboard test hides this because it writes a playerprefs.json containing ACHIEVEMENT_ID_03 before the run. The "Start ReportProgress" line it asserts comes from that seed, not from anything the player did.

The fix is to make the resend list use the names the game really writes: the boss keys, the kill-count keys and so on. I don't want to teach the game to also write the numbered names. I still need to check whether the list covers the stage-opening key, because the test relies on it. After that, the seed can go.

The test then follows a real player. On a fresh data directory the first sign-in has nothing kept, so it must not show "Start ReportProgress". It still authenticates and reports the three scores, including LEADERBOARD_ID_HP 0. Later a second hero opens the second stage. That is reported while signed in and kept as "YOUR_ACHIEVEMENT_ID_STAGE2": 1. A second run on the same data signs in again, and after "Successfully authenticated" a ReportProgress must appear. That checks the full round trip: kept by one session, resent by the next. The story-side boss test should also assert that ACHIEVEMENT_ID_BOSS_1 lands in the prefs file, so the sign-in list is checked against keys the game really writes.

While here, I want a test that closing the game keeps the map and the run in both modes. In story mode (btnXuzhang), picking up the item at UIWidget[3][0] and restarting must show labBlueKey: 1, and that blue key must no longer be on the map. The same holds for JDMS at UIWidget[5][1]. If either mode restores a stale map or drops the key count, this test fails. I still need to check what the close path saves for JDMS compared with story mode.